When an equipment item's data is reset or replaced, the socketed-stone attributes are simply wiped instead of being rebuilt. Also, applying a strengthening level before any base attributes exist can crash. Stone bonuses should stay correct after a reset, and strengthening should not fail on equipment with no base attributes.

In the reset path of EquipMent, m_baseAttribute is set to null and both m_baseStrongAttribute and m_baseStoneAttribute are cleared before the code checks m_Item. Clearing the stone dictionary throws away bonuses from stones, and nothing in that path appears to rebuild them. I plan to call AssemblyStoneAttribute() there instead of Clear(). I still need to check that it starts from an empty dictionary and copes with m_Item being null, since the call comes before that check. ChangeEquipStrongAttribute iterates m_baseAttribute directly. Right after the reset that field is null, so a strengthen call in that window throws.

I will guard the loop with a null check and leave m_curStrongLv being set unconditionally, so the level is still recorded. Tests should cover these cases: strengthening with a null m_baseAttribute does not throw and still stores the level; after a reset, stone attributes match the socketed stones; a null m_Item does not break the stone rebuild.